The updater can only swap in a whole new installation. It has no way to take a pack, full or delta, and say in advance what will happen to each file: which paths get replaced from which pack entry, which get deleted, and which stay as they are. Before anything on disk is touched, we need that outcome as a plain result that is either an ordered set of edits or a clear failure code with detail. This lets the apply step be checked and tested on its own.

Right now the file ends with UpdateResult. There is nothing that describes an update as data before it runs. I want the planner to produce a value and the applier to consume it, so the decisions can be tested without touching disk. Each edit carries a PlanStepKind, Replace or Delete, plus the installation path and, for a replace, the source relative to the pack. A delete gets an empty source instead of a nullable string, which keeps the type simple. UpdatePlan holds either the ordered steps plus the unchanged paths, or an error code and detail. I use a private constructor with two factories, Failed and Of, so a failed plan always has empty lists and a good plan always has an empty Error. IsFailed then only needs to check Error.Length.

PackKind puts Full first on purpose, so an unset value means Full. Delta packs are the opt-in case. The paths are meant to go through RelativePath, and file identity through FileFingerprint, but the planner that fills these types in still needs to be written. Tests should check that Failed gives empty Steps and Unchanged, that Of gives IsFailed false, that default(PackKind) is Full, and that the order of steps is kept.